The Framework helpers that every client relies on have no tests: request signing, the last-user settings file, the password and email input rules, and plugin loading. Their exact behaviour is only implied by the code, so a small change could silently break server signatures or login input checks. I want tests that pin down how `getSign` builds the timestamp and signature, how last-user settings are saved, overwritten and read back, what passwords and emails are accepted, and that plugin loading returns nothing instead of failing when the class or assembly does not fit.

`SystemHelper.getSign` takes an optional JSON string of request parameters. It returns the same object with a `timestamp` and a `sign` added. The sign has to match what the server computes, so the test must state the exact formula. The formula is the uppercase hex MD5 of "timestamp=<ts>" followed by "&key=value" for each non-null parameter in sorted key order. The timestamp should be 13 characters, which means milliseconds. With input of b, a and a null c, I expect the hashed string "timestamp=ts&a=1&b=2". That one input checks three things at once: keys are sorted, nulls are skipped and the original values survive. A call with no arguments should hash just the timestamp part. I compute the expected MD5 inside the test rather than hard-coding a digest, because the timestamp changes on every run.

The last-user settings live in an XML file behind `GlobalManager.instance`. I want the test to show four things. Setting a key twice overwrites the value. The one-argument getter and the two-argument getter with the "lastUinfo" parent return the same value. An unknown key gives an empty string, not null and not an exception. The three-argument setter creates a child under a key, and that child can be read back. Each test key is built from a fresh GUID, so the test never collides with real settings or with earlier runs. It does still write to a shared file, and that is acceptable for this kind of helper.

For `PasswordHelper.isPwd` the rule is: at least six characters, with at least one letter and at least one digit. The cases are letters only, digits only, a valid mix, and a five-character mix that fails on length alone. For `CheckInPutHelper.IsEmaile`, surrounding spaces should be tolerated and a dotted local part with subdomains should be accepted. A domain without a dot should be rejected, and so should a top-level part that is too long. I am not writing down the exact length limit here. The "toolong" case is enough to show that a limit exists.

`AssemblyHelper.GetClassAssembly` loads an assembly by name, creates the named class and returns it only if it implements the named interface. Otherwise it returns null. I need a real assembly that the test project already references, and the Prism PubSubEvents `EventAggregator` works well: it implements `IEventAggregator` and not `IPlugin`. The happy path uses the assembly name without an extension. The interface-mismatch case passes the ".dll" name with `IPlugin`. If that call returns null, the mismatch check is doing its job, assuming the helper accepts the extension. That part is worth a check in the helper itself. A nonexistent assembly must also return null rather than throw.

These tests assume that the helper namespaces and the Prism reference are reachable from the test project. I still need to check that the project references the Framework assembly and PubSubEvents, and to add those references if they are missing.